When a 하차지 entry contains more than one '/', such as "평택시/포승공단/B동", pressing Enter should look up only the text before the first '/' and keep everything after it intact. Today only the first segment after the slash survives, so destination details get lost.

The address search splits txtSearch.Text with a plain Split('/'), takes strSplit[0] as the search term, and the default branch re-appends the part after the slash. With "X/Y/Z" that split yields three pieces, so only one later piece is carried over and "/Z" is probably dropped. The existing comment says "X/Y" only. Capping the split at two pieces with Split(new[] { '/' }, 2) keeps strSplit[0] as the search term and puts the whole remainder, inner slashes included, in the second piece. The rest of the branch then needs no change, and the comment should be updated to describe "X/Y/Z".

The edge cases are a leading text with no slash, which is untouched because Length stays 1, and a trailing slash. For the test, I add a step to the existing new-order test. It sets txtDest to "평택시/포승공단/B동", sends Return through txtDest_KeyDown, and asserts that the text becomes "경기평택시/포승공단/B동". That checks the lookup resolves the prefix and that both trailing segments survive.